The plugin's teardown does not unhook its handler for AutoCAD system variable changes. After shutdown the stale handler can still fire into an object that has already been torn down. Unloading should leave no application-level subscriptions behind, so shutdown is clean.

The teardown routine already unhooks Idle and QuitWillStart from the core Application, then the DocumentManager events such as DocumentActivated. OnSystemVariableChanged is probably hooked to Application.SystemVariableChanged during init, but nothing here removes it. The application keeps a reference to the handler, so the disposed instance stays reachable and keeps receiving callbacks. I'll unsubscribe it next to the other Application-level events, building a new SystemVariableChangedEventHandler delegate the same way the neighbouring lines do. Removal matches on the target and method, so a fresh delegate works.

I still need to confirm where the subscription happens, and whether it is added only once, because each -= removes only one entry. Related work in other files deals with the geometry transform stack and with clearing GeometryManager from a finalizer thread while the edit lock is held. Those tests don't exercise this teardown. A check here would assert that after teardown a system variable change no longer reaches the handler.